The class that gathers installer log events is named `LogCorrector` and lives in the `SetupInstallGUI.Logcorector` namespace. Both names are misspellings of "collector": the class collects log events and corrects nothing. The misleading name confuses anyone reading the installer GUI code. It should be renamed consistently so the name says what the class does. Its behaviour should stay exactly the same.

The class exposes two collections. `Logs` receives every event through the custom NLog callback registered in `UninstallStartpage`. `DisplayLogs` holds the messages meant for the user. The pages hand one instance along: `InputProductKeyPage` passes it to `ProgressPage`, which passes it to `FinishPage`, which passes it to `LogConsoleDialog`. Nothing in it corrects anything. "Corrector" and the namespace spelling "Logcorector" are just misspellings. I'll rename the type to `LogCollector` and the namespace to `SetupInstallGUI.LogCollection`. I'm not using `SetupInstallGUI.LogCollector` for the namespace because then the namespace and the type would share a name, and that tends to cause ambiguous references in C#.

In `FinishPage` this means updating the using directive, the field, the constructor parameter and the argument passed to `LogConsoleDialog`. The same renames apply in every file that takes or creates the instance. The callback target name "LogCorrector" in `UninstallStartpage`, along with its constant, also becomes "LogCollector". I still need to check whether anything else refers to that target name as a string, such as NLog configuration, because a missed reference there would not fail the build. The pure rename means compiling is the main check. A useful test is that preprocessing errors collected in `Logs` still reach `ProgressPage`, and that the log dialog still renders every collected event.